In the harbour info popup, the focused ship's description shows the first ship's level and life on every later ship. Once placeholders like _VALUELVL have been replaced, the text never updates again. Each ship selected should show its own values.

When a ship is focused, the code reads focusShipDescription.text, replaces _VALUELVL, _VALUECBT and _VALUELIFE, and writes the result back into the same label. That works once. After it, the label no longer holds any placeholders, so the next Replace calls find nothing and the label keeps the first ship's numbers. The fix is to keep the untouched template and substitute into a fresh copy each time.

I could hardcode the template string in code, but the label's text is probably set in the scene or prefab and may be localized. So I capture it lazily into a new focusShipTemplate field the first time the focus method runs, while the label is still pristine, and always build from that. The catch is that if anything writes to the label before that first call, the capture is polluted, so it's worth checking nothing else touches focusShipDescription. A test should focus two ships with different levels in turn and check that the description shows the second ship's level.